In the developer console, the "aura freezer" and "enable all teleporters" commands loop over the children of the level's fixtures group with a loop variable named `aura`. That name is misleading: the items are fixtures, not auras, and in the teleporter command auras have nothing to do with it. Please rename the loop variable in both handlers so it says what it is, without changing what either command does.

Both handlers walk `Globals.LevelController.fixturesGroup.transform` and call each child `aura`. In the "aura freezer" branch, the code treats each child as a fixture. It reads `FixtureController.FixtureType`, and when that equals 21 it calls `ActivateObject()` on its `FixtureFreezer`. The "enable all teleporters" branch works the same way. It checks whether the child's name contains "Fixture_1_", and if so sets `FixtureTeleporter.TeleporterStatus` to 2. The name `aura` was probably carried over from the first command's name, or copied from one handler to the other. It suggests the wrong kind of object, which matters most in the teleporter code.

I will rename the variable to `fixture` in both loops, matching the group it comes from and the comments that already talk about fixtures. I am not pulling the two loops into a shared helper. Their filters differ: one checks the type id, the other the name. A rename keeps the change purely cosmetic. Each loop variable is local to its `foreach`, so nothing outside needs to change. Behaviour stays the same, so no new test is needed. A quick manual run of both console commands is enough to confirm it.